Writing spikes to a recorder fails when no derived spike segment stream was set up for the incoming stream in AddStream. Separately, an event sent to several plate regions should be recorded the same way in each region, not only in the first one processed.

In the spike path, writer.WriteSpikes is always given spikeStream.Stream, and the comment says this overload assumes AddStream already created a spike segment stream. When it did not, spikeStream is null and the call throws. The simplest correct fallback is to write under the incoming stream GUID in that case and keep the derived GUID when it exists. I'm not adding a separate error path, because falling back to the incoming stream GUID matches what writers would otherwise receive.

For events, the loop calls EventStream once per distinct plate region. EventStream probably changes RecordState on the entries in Settings.StreamRecordInfo, so the second and later regions see a different state than the first. Rather than reworking EventStream, I take a snapshot of every info's RecordState before the loop and restore it before each call, so every region starts from the same state. Afterwards the state is left as the last call set it, as it is today. Tests should cover spikes with and without a prior spike segment stream, and an event reaching two plate regions and being recorded in both.